The Lua bindings for BattleManager describe their arguments wrongly. The local names and comments in the SpawnHero, UpdateHeroProperty, UpdateHeroBuffer and SwtichBattleBG wrappers talk about prefab indexes, speed and attack multipliers, essence counts, buff types and background indexes. Those are not what the methods take. Script authors read these wrappers to learn what to pass in which slot, and the wrong labels lead them to pass the wrong values. The wrappers should name each slot for what the method really receives. Argument order, types and runtime behaviour must stay exactly the same.

Each of these wrappers gets the BattleManager instance from slot 1 and then reads the remaining arguments by position with no count check, so any argument left out reads as 0. SpawnHero reads an integer from slot 2, doubles from slots 3 and 4, and integers from slots 5 to 7. It calls the method and pushes the returned HeroCharacterController, which reaches Lua as nil when it is null. UpdateHeroProperty reads the same five trailing values from slots 2 to 6. UpdateHeroBuffer reads two integers from slots 2 and 3. SwtichBattleBG reads one integer from slot 2. The mechanics are fine. The problem is the labels. The locals are named _prefabIndex, _addSpeedMultiply, _addATKMultiply, _permanentEssence, _permanentPropertyEssence, _recordedEssence, _buffType, _bufferCount and _bgIndex, and the comments spell out that same meaning for callers.

As I understand these calls, SpawnHero takes a hero id, hp, damage, weapon level, critical and reduce damage, in that order. UpdateHeroProperty takes the same list without the id. UpdateHeroBuffer takes critical and reduce damage. SwtichBattleBG takes the current stage. So the wrapper's labels probably drifted from the real parameter meanings of BattleManager. The related wrappers for EquipmentManager and the monster creation calls have the same kind of mismatch, TutorialManager.JumpStage and LuaDebugTool.getCSharpValue have locals named _s_0 and __gen_right_path, and they are being brought into line together. I should still confirm the BattleManager parameter names myself before relying on them.

I want to change nothing but names and comments. Slot positions stay the same, the conversions stay the same (lua_tonumber for hp and damage, xlua_tointeger for the rest), the call targets stay the same, and the single Push stays. Adding argument-count checks or changing the integer slots to numbers might look tempting, since the comments already point out that a missing value silently becomes 0. But that would change what existing Lua scripts see, and it belongs in a separate decision. SwtichBattleBG keeps its odd spelling because Lua calls it by that name, and renaming it would break scripts.

The comments need the same correction as the names. The SpawnHero comment has to list the six values in the new order. The remark that "the two multipliers stay double" becomes a remark that hp and damage stay double, still compared with the float speed in SetBattleSpeed. The UpdateHeroProperty comment should say it is SpawnHero's list minus the hero id. In UpdateHeroBuffer, "a missing count" no longer fits, because neither value is a count, so it becomes "a missing one". The SwtichBattleBG comment should talk about stage 0 instead of background index 0. One caveat deserves to stay visible: critical and reduce damage arrive as integers, so a script that thinks of them as fractional rates needs to know what BattleManager expects.

Other code needs checking too. Any Lua scripts or docs written against the old labels probably pass values in the right slots anyway, because the order never changed. But if someone actually passed speed multipliers based on the old comments, that script needs fixing. I should search the Lua side for SpawnHero, UpdateHeroProperty and UpdateHeroBuffer calls and check what each argument holds.

A test should fix the slot-to-parameter mapping, since that is the contract the new names document. It should call SpawnHero from Lua with six distinct values and check that the spawned hero's id, hp, damage, weapon level, critical and reduce damage each match the right slot. It should call UpdateHeroProperty with five values and UpdateHeroBuffer with two, and check the same way. It should check that SwtichBattleBG selects the stage it is given. It should also check that omitting a trailing argument still gives 0, so the behaviour stays as before.